A pricing code held through INewPricingCodeVariables cannot be passed where an IPricingCode is expected, even though clsNewPricingCodeVariables already provides what IPricingCode asks for. Code that only has the new interface also cannot ask it for the SQL text of a pricing search for a given grid layout. This forces callers back onto the concrete DBStructure class or into casts. The new interface should be usable as an IPricingCode, and should expose that SQL lookup, with the existing AssignValuesToPricingCode calls for manifests, sales orders, stock orders and WMS pricing details working as before.

INewPricingCodeVariables is a standalone interface today. It declares the pricing enum, the parameter, the table list, a set of search and matching functions, and four AssignValuesToPricingCode overloads. Those overloads take a manifest, a sales order, a stock order, or a WMS_PricingDetail, and each returns a cls_PricingSearch. It has no tie to IPricingCode. Any consumer written against IPricingCode therefore cannot accept the new pricing code object through its interface. Nothing on the interface yields the SQL for a pricing search either.

I will make the interface inherit IPricingCode and declare GetSQL_PricingCode, which takes a cls_PricingSearch and an eGridContents and returns a String. Inheritance is better than adding a separate Implements IPricingCode on the class alone. Anyone holding the new interface then gets the IPricingCode members for free, and the conversion needs no cast. I will extend the doc comment to say that the interface takes on IPricingCode and that the class implements those members under that name.

The subtle part is the name AssignValuesToPricingCode. IPricingCode probably declares its own AssignValuesToPricingCode with a different signature. If the derived interface redeclares that name without a modifier, VB treats the new declarations as shadowing the inherited one, so the base member would be hidden when called through INewPricingCodeVariables. Marking all four overloads Overloads adds them to the inherited set instead of hiding it, which is what I want. Shadows would be the wrong choice here. I still need to confirm the exact signature in IPricingCode to be sure none of the four collides with it.

Other changes follow from this. clsNewPricingCodeVariables must now carry Implements clauses for every IPricingCode member and for GetSQL_PricingCode. Any other implementer of INewPricingCodeVariables also needs a look. A test should assign a clsNewPricingCodeVariables to an IPricingCode variable and call through it. It should call each AssignValuesToPricingCode overload through INewPricingCodeVariables and check that the same cls_PricingSearch comes back as from the class directly. It should also confirm that GetSQL_PricingCode through the interface returns the class's SQL for the same search and grid option.